A deep link that arrives while the app is already running does nothing. The code is recorded, but no bundle loads, so users tapping a link from outside the app see no change. Later links should open their bundle right away. A code that matches no bundle should give feedback and not leave the overlay stuck.

Right now LoadDeeplink only lowercases the "code" query value into requestedCode. The comment says InitBundles acts on it once the bundle list is fetched. That covers a cold launch. But once bundles is populated, nothing reads requestedCode again, so later activations are silently ignored. The fix is for LoadDeeplink to call LoadBundle(requestedCode) directly when bundles.Count > 0. Before that point the stored-code path stays as it is. I am keying on the list being populated rather than adding a separate "initialized" flag, because the list is the actual precondition for matching a code.

Calling LoadBundle immediately exposes another gap. When no bundle matches the code, nothing happens, and the overlay probably stays up. After the matching loop I check whether activeBundle is still null and start DelayHide(code), which presumably reports the miss and hides the overlay. I also need to check how activeBundle is reset between calls. Otherwise a stale activeBundle could hide a miss.

Separately, Awake should return after Destroy(gameObject). Right now a duplicate instance still subscribes LoadDeeplink to the event, and that would double-handle links.

Tests should cover a link arriving after bundles load, an unknown code, and a duplicate GameSystem.